The J3 custom-search options example is supposed to let the user select several rows while leaving expired employees out. Today it includes expired employees, so users pick people whose contract has ended. The example and its summary should both describe and deliver the filtered list.

CustomSearchOptions calls Open on "txtEmployeeKey" with Search and eight arguments. The second-position true probably turns on multiple selection. The sixth, also true, goes with the "Welririx.Resources" and "Employee.ExpireDate" pair and probably controls whether rows past their expire date are kept. The summary comment says expired employees are included, and the code matches that, but the job wants them excluded. I only need to flip that sixth argument to false and reword the summary to "left out". Rather than dropping the resource and field arguments, I keep them, because Open probably still needs them to know which date to test.

I should check Open's signature to confirm what the sixth parameter means before flipping it. Multi-select and the separate-window flag stay the same. The site tests in the new test file could exercise this page. A test should confirm that an employee with a past ExpireDate no longer appears in the grid rows, while multiple rows can still be selected.